The older KameraBewegen camera style, with mouse drift and the Tab overview, is always switched off in the Main scene, and nothing lets a user choose it. Only tests can reach it, by hand. I want a command-line option that starts the example with that camera driving the view in place of the rig. The rig stays the default.

Right now MainDecor builds a ReferenceCamera with a disabled Camera and a KameraBewegen that is hard-disabled, because it and the rig fight over the main camera. The Tab overview test has to reach in after the Game is built. It sets tribeFollowMode to false, enables KameraBewegen, and disables CameraBaseWASD and CameraNew by name. That test-only setup should become a real startup choice. I'm adding a static switch on MainScene that Program sets when it sees --kamera. MainDecor reads the switch while it builds the scene. It sets tribeFollowMode to false, enables KameraBewegen only when the switch is on, and sets the wasd and zoomPan components to the opposite, so exactly one style owns the camera.

Reading a static at build time beats toggling components afterwards. Whoever starts the scene gets a consistent setup with no extra steps. The catch is that the static outlives a single build. The test therefore sets it to true before constructing Game and resets it to false right afterwards, so later tests get the rig. The test should still check that Tab eases into the overview and back, and that the camera reaches the expected height.